Starting a level after a previous one leaves stale state. A paused, failed, completed or home flag can still be set, and the kill count carries over. Cash earned at the end of a level is also not saved, so it is lost after a restart. Each level should start clean, and earned cash should persist.

The level flags in Constants (Level_Failed_State, Level_Completed_State, Level_Paused_State, Level_Home_State, Level_Playing_State) and enemyDiedCouter are static. The class comment says nothing in that file resets them between levels. GamePlay_Script's Awake sets Time.timeScale to 1 but leaves these flags alone. So a second level can begin with the previous level's paused or completed flag still true. It also starts with old kills, and that inflates the reward of (enemyDiedCouter * LevelBonus) + LevelBonus / 5 and the free-mode best score. I'll reset all of them to false and zero in Awake, next to the timeScale reset. That is the one place every level passes through. Level_Playing_State should become true only once the objective is dismissed, and a test already checks that.

The reward is added to Constants.CashInHand but, as far as I can tell, never written out. I'll store it with PlayerPrefs.SetInt("CashInHand") right after the addition. Tests should check that the flags and the counter are clear at the start of a level. They should also check that the saved cash matches after a level is completed.